The speedometer needle code uses locals named `newspeed` and `drawspeed`, which suggest speeds but actually hold a 0..1 fraction of topSpeed and a rotation angle. Rename them so the names say what they hold, and keep the needle's behaviour exactly the same.

In the speedMeter drawing code, `newspeed` holds speed divided by topSpeed, which is a fraction, not a speed. `drawspeed` is the result of Mathf.Lerp between stopAngle and topSpeedAngle, so it is an angle in degrees. It is then passed to GUIUtility.RotateAroundPivot around tp. Someone reading the code could take either name for a velocity. I'll rename them to `speedFraction` and `needleAngle`, which match the existing comment about Lerp clamping and the halfway example.

This is a rename only. I am not changing the arithmetic, and the clamping stays as it is: below zero pins the needle at stopAngle and above topSpeed pins it at topSpeedAngle. The saved GUI.matrix and the DrawTexture call also stay untouched. Both names are locals, so nothing else refers to them. A check should confirm the needle still points halfway between the two angles at speed 100 with topSpeed 200, and still pins at each end.